When placing a train is refused because something needs review, the user currently sees a raw reason code such as "needs_review" or "stop_plan_needs_review". The refusal should read like the other review messages and say what needs reviewing. Refusals for any other reason should be left as they are.

PresentationReviewCopy already builds the "Needs review before operating: …" and "Needs review: …" sentences for review reasons. Train-placement refusals come back with a bare reason string, though, and probably get shown as-is. Three of those reasons are review states: "needs_review" for the starting position, "stop_plan_needs_review", and "stop_plan_end_unresolved". Each needs its own sentence in the same voice. I'll add a small switch in this class that maps those three codes and returns any other reason unchanged, null included. That lets the caller compare the input with the output to tell whether it was a review case, so it needs no second list of codes. I'd rather not send these through the existing reasons-joining method, because each code needs phrasing specific to the train or the block.

The placement call sites still need a look so they route the refusal through this method. Tests should check all three mappings word for word, and that an unknown reason and null both pass through untouched.